A node that receives data from two different value paths in the same pass (here a Clamp fed by a Clamp Int and directly by a Random Int) must update only once per pass. A node reached only through values must not fire its exec output. Otherwise logs duplicate and downstream exec chains run unexpectedly. This behaviour needs a regression test so it stays locked in.

The graph needs to reach one node along two value routes. Random Int has Min 7 and MaxExclusive 8, so it always yields 7. That value goes through Clamp Int (Max 5), giving 5, into Clamp's Value, and it also goes straight into Clamp's Max. Clamp therefore sees two inputs from one source, and its result, 5, goes into a Log whose In has no exec link. That Log's Out leads to a second Log that prints "after". Two Start nodes both drive Random Int's In, which puts extra pressure on the graph. If Clamp re-evaluated for each incoming path, or once per Start, the first Log would print more than once. If value-reached nodes passed exec along, "after" would show up.

So after the first step I assert that exactly one line appears, "[Vsl] VSL LOG (ID:005): 5". After the second step I assert exactly two lines in total, meaning one more update per pass and still no "after". No engine code changes here; the test only pins down the current behaviour.